The ExecuteRenderer method in the creator app has a misspelled parameter, "ouputfilename", which is then repeated wherever it is used. Rename it to a correctly spelled, consistently cased name so the code reads cleanly and is easier to search and maintain.

ExecuteRenderer(string inputFilename, string ouputfilename) builds a RenderSettings, assigns the second parameter to settings.OutputFile, and later uses it again to set ImageFile on the ImageViewWindow as the name with ".png" appended. The parameter name is misspelled ("ouput") and its casing also differs from inputFilename, so the two parameters look mismatched. Renaming it to outputFilename fixes the spelling and matches the camel case of its sibling.

This is a private method, so the name can't be seen outside the class. Callers that pass arguments by position aren't affected. I still need to check whether any caller uses a named argument such as ouputfilename:, because that call would stop compiling. Inside the method, both the OutputFile assignment and the ImageFile expression must use the new name. The behaviour is unchanged, so the only real check is that the project builds. No test needs to pin anything down.